The town raid flow has no coverage that checks what happens once the player presses start on the hero screen. We need confidence that starting a raid asks the server for a random target, and that the two outcomes behave. When there is no ticket left, the player should be offered the chance to buy keys. On success, the game should load the target town's battle scene, taken from the town table's background scene name, and keep the target the server named, such as its nickname. This guards the raid entry against regressions.

The town tests already cover building, the object info UI and the battle lobby, but nothing drives TownBattleManager.Send_C2S_Town_Battle_Start through to its reply. As I understand the manager, it sends town_battle_start. On kNotEnoughPP it shows a message box whose OK button targets the manager with the BuyKey function. On kSuccess it stores the reply in _townBattleStart and loads the level named by the town table's BGSceneName for town_table_id. I still want to confirm that last step, and that table id 1 maps to "TownBattle_Valley" in the fixture tables.

I'll write one test rather than two so the refusal and the retry share setup. The handler registered on BuildTown's server reads a captured result variable, so I can flip it between requests. Before starting, the scene needs BattleLobby and a TownBattleDailyListUI with a tooltip label, since the manager probably touches it. The level name must also be registered in Engine.LevelNames, or the load would not resolve. The second request is asserted as the second town_battle_start call (index 1), which proves the retry really goes back to the server.

The test should pin down four things. The refusal message text is exactly "No town battle ticket left. Buy keys?". The OK button's target and function point at BuyKey on the manager. After closing the box and succeeding, Application.loadedLevelName becomes "TownBattle_Valley". The stored start reply carries nickname "Raider". No production code should need changing if the flow already works.